The transaction and event sequence counters (TR_SEQ, EV_SEQ) on entities like RndvMt are declared as part of a separate sequence contract, not the auditing contract they belong to. Code that handles entities as IAuditable cannot reach those counters without a second cast, and some entities are inconsistent: one counter sits on IAuditable and the other does not. Both counters should be part of IAuditable on every auditable entity, with each entity's behaviour otherwise unchanged.

Right now RndvMt declares TR_SEQ and EV_SEQ with Implements IHasSequence. Both carry MetaData(bTrackable:=False). EnableHistory already implements IAuditable, while AuditableEntity implements IHasAuditableEntity. The same split shows up in RndvStype and RndvSs. RndvPlt is half-migrated: TR_SEQ already implements IAuditable but EV_SEQ still points at IHasSequence. I want the counters to be part of IAuditable, so I retarget both Implements clauses there and keep the non-trackable attributes. IAuditable probably needs to declare TR_SEQ and EV_SEQ as Decimal, and that still needs a look. Each class header also needs checking: if it still lists IHasSequence, its members would go unimplemented and the build would fail. Anything that casts to IHasSequence needs the same review.

I'm already in the localizable setters (SHORT_DESC, DESCRIPTION), so I'm changing the delegate calls to UpdateLanguageInstanceDelegate.Invoke(...). In VB, passing arguments directly to a property that returns a delegate reads like an indexed property access. Invoke makes the call unambiguous, and the routing stays the same: call the delegate if it is set, otherwise write the _MAIN field. The Single lookup still throws unless the metadata cache has exactly one entry with the given name. I am not changing that.

A test should cast each entity to IAuditable, set TR_SEQ and EV_SEQ, and read the same values back. It should also check that the counters are still marked non-trackable. For the setters, it should confirm that the delegate gets the matching metadata entry, the value and the entity, and that _MAIN is written when no delegate is set.